Several helpers in Module1 still carry short, meaningless names. ConnMgmtPage's rule-state setter is one of them, and its callers, including the ConnMgmtTests rule-match test, call it by that opaque name. Readers can't tell what these calls do. The helpers should have descriptive names that say what each one does, with no change in behaviour.

The test sets two connection-rule rows to USER_STATE_ON through Module1.xho and then checks ConnMgmtPageCheckRuleMatch on each. It also checks that the first row's State picks up 0x1000 in its high nibble. Nothing about that test is wrong. The only trouble is the name: xho says nothing, and the comment on tagUSER_STATE has to point at it by that cryptic name. I'm renaming it ConnMgmtPageSetRuleState to match the ConnMgmtPage* pattern its neighbours already use. Keeping an alias under the old name would only spread the confusion, so I'm not adding one.

This is part of a wider pass over Module1. ackt becomes ConnMgmtDataGetRuleList, xgr becomes ConnMgmtPageSaveSelection, xga becomes ConnMgmtPageGetThisMessageMap, and the array helpers get names along the lines of DptNodeArraySetSize. Some aliases that only forward to another function are dropped. Every call site has to follow, including the timer handler in the page code and the RadioRules tests, and the comments that name these helpers need updating too. No test asserts different values. The existing assertions on rule match and row state should pass unchanged, which shows the rename kept behaviour the same.